Some short local variable names in the UI scripts are opaque. For example, `n` in StatusPanel's typewriter catch-up logic gives no hint of what it counts. Rename such variables so readers can see what each one holds, with no change in behavior.

In the status panel's typing coroutine, when a message's displayTime is 0, a slow frame catches up. The code computes how many whole charTime intervals fit in Time.deltaTime, advances i, and caps that count at the characters remaining. It then appends that many characters via Substring(i, n) and moves i forward by n - 1. The variable is named `n`, which says nothing. I'll rename it to `extraChars` to match the comment about adding extra characters that frame. The clamp, the Substring call and the i += (count - 1) adjustment keep the same arithmetic, so behavior is identical.

This is a pure rename with no logic changes. The same kind of cleanup belongs in InGameOptions, where `ar` becomes `aspectRatio` and `startTime`, which actually accumulates elapsed time, becomes `elapsed`. Each renamed variable is local, so nothing outside its method needs updating. Existing behavior tests, if any, should pass unchanged. No new test is needed beyond confirming the catch-up still appends the same characters.